The settings dialog does not work from the running app. It opens with only the common settings. A target's own settings are never read back from settings.json. The learned-popup store that the settings screens depend on cannot be resolved. So opening settings for a chosen target from the main window or a translation window shows wrong or missing data. The app, the example and the tests should all resolve the settings dialog and its dependencies from the same shared registrations, so a target's saved settings load correctly everywhere.

AppServices binds every option type to the configuration section named after the type. It binds LanguageOptions to TargetSettings:Language. That gives TargetSettings only the shared section and never the per-target values that stand under Targets:<name>. It also does not register LearnedPopupStore, although the settings module probably needs it. I add an IConfigureOptions<TargetSettings> implementation, TargetSettingsSetup, registered as a singleton after the generic binding, so it lays a target's own section over the common one. I could instead have the view model read the Targets section itself. But keeping it in the options pipeline means the app, the example and the tests get the same behaviour from one place. I also update the header comment so it says where target settings live.

Elsewhere, App registers the AllSettingsDialog presentation, and the two OpenSettings commands pass true instead of null. The tests drop their private copy of the conflict check and run the validators AppServices registers, such as LanguageConflictValidator. They also build on the app's provider, so I must make sure the new registrations resolve there without WPF. The tests should pin down three things. A target's values written under Targets:<name> come back through the options after a save and reload. Switching the translator from the LLM plug-in to Bergamot persists. A source language equal to the target is rejected by the registered validators, and the dialog is not closed with success.